Two of the level builders each set up their own copy of the same hidden extraction-point trigger. The level-4 depot and the officer-hunt level both create an inactive object on the trigger layer with a 3×2×3 box trigger raised one unit, wired so that reaching it marks PointReached. Only the name and position differ. Keeping the two copies in step by hand invites drift. A tweak to the size, layer or completion wiring could land in one level and be missed in the other. I want one definition of what an extraction point is, shared by both levels, with no change to the scenes they produce.

Right now Depot builds "Extraction" at o + (0,0,-8) and the officer level builds "CollisionPoint" at o + (0,0,-10). Both go under their level's "Objectives" object and are created inactive through B.Obj's false flag. After that the steps are identical. Each sets layer to Triggers and adds a BoxCollider with isTrigger on, size (3,2,3) and center (0,1,0). Each then adds a PointCollision whose ObjectiveComplete is p.PointReached. Depot goes on to use its object as depot.Next, and the officer level lists p.PointReached among its goals. So the two blocks are the same recipe with a different name and position.

I'll pull this into one private static helper in LevelScene next to the other builders. It takes the Parts, the parent objectives object, the name and the position, and it returns the GameObject. Returning the GameObject rather than the PointCollision matters because depot.Next is assigned the object itself, and the officer level may use its point the same way later. I'm passing the name in rather than hardcoding "Extraction". Renaming "CollisionPoint" could break anything that looks it up by name, and I haven't checked whether anything does, so both names stay exactly as they are. I'm leaving the size and center fixed inside the helper. Both callers use the same values, so making them parameters now would add flexibility nobody needs.

No other file needs to change. A test should build both levels and check four things about each point: it is inactive, it sits on the Triggers layer, it has the same trigger box dimensions, and its ObjectiveComplete is PointReached. It should also confirm the names and positions are unchanged, and that Depot's Next still refers to the extraction object.